The action-processing code in AldeLin.ListAndCard.ActionProcessing no longer compiles against the current shape of the shared card and page APIs. It also pulls in a long list of namespaces it never uses, which adds noise and makes stale dependencies harder to spot. I want this file to build cleanly again without changing behaviour. Opening a related card must still filter on exactly the same key values. Creating a new card from the two creation paths must still report whether the user cancelled. Unused imports should go, so the file only references what it really needs.

Three call sites here are probably what breaks the build. When a related page is opened from a list item, the loop over `page.RelatedPage.KeyFields` finds each field's position with `KeyFields.IndexOf(field)` and uses it to pick the matching entry from `listItemId.KeyValues`. That only works if `KeyFields` exposes `IndexOf`. The type likely now offers only enumeration, so I'll materialise it with `ToList()` before the lookup. `IndexOf` on the copy uses the same equality and returns the first match, so the pairing of field and key value stays the same, including when a field appears twice. Rewriting the loop as an indexed `for` would be cleaner and avoid a copy per iteration. But it would also need indexer access on `KeyFields`, which I can't count on, and key-field lists are short. `ToList` needs `System.Linq` in scope, so I still need to check that the import is there.

The other break is in the two `CardCreator().Create` calls. Both pass `IsConnectedOffline: false` and `IsCreationCanceled: out isCreationCanceled` by name. `Create` apparently no longer takes an offline flag, so I'll pass `ProgressView` and then `out isCreationCanceled` by position. Before dropping `false`, I want to confirm that `Create` now always behaves as the online path did. Otherwise creating a card from here could quietly take the offline route.

For the imports, I'll remove the namespaces nothing here references: Adapter, API.Vocabulary, CheckingInformation, Cleaning, ExternalPlatform, Helpers, ProgressView and UnitTest. I'll add `AldeLin.ViewModelController`, which some type in this file probably now lives in. Neighbouring files get the same import cleanup and related signature fixes, so the build only goes green once they are done too.

A test should open a related card whose page has several key fields and check that each filter pairs each field with the right key value. It should also cancel creation on both the `offlineCardId == null` path and the empty `state.Key` path, and check that `isCreationCanceled` comes back true.